The credit card amount sent to the card processor is formatted with thousands separators and the current culture. A charge of 1,234.50 goes out with a comma, and a charge under one dollar loses its leading zero. The amount should always be plain digits with a dot and two decimals, whatever the machine's regional settings are.

Right now strCreditCardAmount comes from converting editAmountPaid to a decimal and formatting it with "#,#.00". That pattern puts in a group separator for anything at or above a thousand. It also drops the integer digit for amounts below one, so 0.50 becomes ".50". On top of that it uses the current culture, so on a machine with comma decimals the separators swap. None of this is a plain number a payment request can parse reliably.

I'll switch to the "0.00" format and pass CultureInfo.InvariantCulture. That gives no grouping, a guaranteed leading digit, exactly two decimals and a dot separator. The Convert.ToDecimal parse of the edit value still uses the current culture, and since it reads the control's own value that seems acceptable. A test should pin 1234.5 to "1234.50" and 0.5 to "0.50", ideally with a non-English culture set on the thread.